The client refers to league values that no longer fit the league model: this screen loads team counts for, and resets its filter to, an "Advanced" league, and other views use yet other names. The client should use the consistent league set, with the professional league as the default. Otherwise the default filter and the team counts do not match the leagues the rest of the client offers.

This page touches the league in three places. The constructor calls Identifier.Instance.UpdateCountTeam with TypeLeague.Advanced. Clear resets DataView.FilterLeague to TypeLeague.Advanced. The work-view handler refreshes the count with TypeLeague.Advanced whenever LeagueChoice is AdvancedPro. The data view that backs this page has its own default, _filterleague, and maps LeagueChoice.AdvancedPro to a league in its switch. All of these have to name the same value. If they do not, the counts are loaded for one league while the filter shows another. With the enum moving to PRO, UNIVERSITY, HIGH_SCHOOL and Undefined, I am pointing all three places here, and the data view, at TypeLeague.PRO.

I am keeping the LeagueChoice.AdvancedPro condition and the season refresh as they are. Only the league value changes. The comments here still talk about the "Advanced league", so they probably need a look so they match PRO. Other views are moving to the same set, and their checks against None or NONE become checks against Undefined. A test should pin down three things. After construction and after Clear, FilterLeague is PRO. The league passed to UpdateCountTeam matches that filter. Choosing AdvancedPro sets the filter to PRO and refreshes the counts for PRO.